When a tool control has no explicit label, the text shown for it is derived from its key, and the first dash-separated segment is always dropped. That is correct for generated "kind-label" keys like "text-user-name", but a control with an id such as "user-name" ends up labelled just "Name". Fallback labels for controls with an id or name should keep every word.

Today the constructor builds Key from capability.Id, then capability.Name, and only when both are missing does it synthesize "{Kind}-{Label or Placeholder or "control"}". Label falls back to Humanize(Key), which splits on dashes, always skips the first segment, and capitalizes the rest. The skip only makes sense for the synthesized form, where the first segment is the kind. For a real id or name it throws away a meaningful word, and a single-word id like "email" humanizes to an empty string.

The constructor already knows which case applies: the kind prefix exists exactly when Id and Name are both null. So I pass that condition into Humanize as a flag and skip one segment only when it is set. Guessing from the string, such as checking whether the first segment equals the kind, could misfire when an id happens to begin with the kind's name. Explicit labels are unaffected. Tests should pin down that an id "user-name" becomes "User Name", that a one-word id stays non-empty, and that a control with no id or name still drops its kind segment.